Every time the main browser view is rebuilt (for example after the app window is closed and reopened), some actions triggered from the web page start firing more than once. A forced app update, switching to the sandbox, or changing tier can run repeatedly from a single request. Each should run exactly once per request no matter how many times the view has been recreated. Separately, when a game is launched through a local launch link, the app window should be brought to the front before the launch begins, not after it.

Right now SetupBrowserView subscribes three handlers on featuresJSBridgeManager each time it runs: AppUpdateForced, SwitchedToSandbox and TierChanged. The constructor-level comment already says why this goes wrong. featuresJSBridgeManager outlives the views, so every reopening stacks one more delegate on the same events. After N setups, one JS request calls ForceAppUpdate, SwitchToSandbox or SwitchTier N times. OpenFeedbackBoxRequested is already wired once next to that comment for the same reason.

I'll move the three subscriptions beside OpenFeedbackBoxRequested so each is attached exactly once. I could instead keep them in SetupBrowserView and unsubscribe before resubscribing, but lambdas can't be removed without storing them in fields. Wiring once matches the existing pattern and the comment that explains it. The handlers only call methods on the form through SafeBeginInvoke, so they have no dependency on the current mainView. systemBridge.DownloadAndScheduleInstall stays in SetupBrowserView. Whether systemBridge is recreated per view or shared like the features bridge still needs a look; if it is shared, it has the same problem.

In the local-launch scheme path, LaunchLocalGame currently runs before ForceShowApp(1000). I'll swap them so the window is shown first and the launch happens after. A test should reopen the view several times, raise each bridge event once, and assert that its target method runs exactly once.